The model class for missing-vehicle and missing-person-attachment data still does its database work through its own helper names for delete, insert and reads. Other model classes have moved to the shared data-access helpers on Utils. With several names for the same operations, fixes to connection handling or reader behaviour have to be made in more than one place, and the classes drift apart. This class should run its delete, insert and lookup calls through the same shared Utils helpers as the rest of the models. The SQL it builds and the results it returns must not change.

Right now this class calls three helpers that come from somewhere in its own hierarchy. The delete method ends with DeleteRecord, given a table-name string and a condition. The condition is built by appending an EntryID clause, dropping the first five characters with Substring(5), and running a Replace. CreateMissingVehicleReport calls InsertRecord with a table name, columns, values and pairs, each trimmed with Substring(2), plus the same condition form, then passes the reader to DTO.MissingVehicleReport. The read overloads for MissingPersonReportAttachmentType all call SqlConnectionInstance with a query string and map the reader through DTO.MissingPersonReportAttachmentType. That covers the default page, lookup by entryID, the stored-procedure-name lookup, the paged search, the foreign-key filtered search and the countAndCondition variant.

The issue is duplication, not a wrong result. Other model classes are being moved onto one set of Utils helpers. Their old ExecInsert, ExecUpdate, ExecDelete, Exec and GetSPDR calls become I, K, M and V on Utils, and one of those classes already calls Utils.M and Utils.K directly. As long as this class keeps its own names, any change to how commands run or readers are handled has to be repeated here. The short helper names are unclear on their own. I'm matching them to the calls they replace in the sibling classes: M for delete by condition, I for insert with a condition, V for running a query and returning a reader.

I could leave the old helpers in place and have them forward to Utils. That keeps call sites untouched, but two names would still mean the same thing, and the sibling classes are dropping the old names rather than wrapping them. So I'll call Utils.M, Utils.I and Utils.V directly. I'll qualify them as Utils. rather than relying on inheritance, because this class also calls inherited members like SingleQuotesExceptNull and I want it obvious which calls go to the shared layer. SingleQuotesExceptNull stays as it is.

The arguments have to pass through exactly as they are. Every string expression stays the same: the OTWB.B table names, the Substring offsets, the Replace arguments, the concatenation for the foreign-key filter, and the invariant-culture formatting of integers. Only the call target changes. Utils.I needs to take its five parameters in the same order InsertRecord did, and Utils.M the same two that DeleteRecord did. The delete method presumably returns whatever count Utils.M gives back; CourierCustomerAttachment's Delete already returns the result of Utils.M as an int. Utils.V needs to return a reader that the DTO mappers accept the same way. I should confirm those signatures before relying on them. The check in GetMissingPersonReportAttachmentTypeBySpName still runs before the read, so its throw behaviour does not change.

Other parts of this class probably still need a look. Any update method, likely headed for Utils.K, and the missing-vehicle read overloads may use the old helpers too. Once no model class calls DeleteRecord, InsertRecord or SqlConnectionInstance, those base members may be removable, but I'll check for remaining callers across the project first.

A test should pin down that, for a given model instance, the SQL text and table name reaching the data layer are the same as before. It should cover the condition string after Substring(5) and Replace, the column, value and pair lists after Substring(2), and each read query, including the foreign-key and countAndCondition variants. It should also confirm that the returned lists from DTO mapping are unchanged, and that the delete method's return value matches what Utils.M reports.